Some of the code in the mud-patch rules uses one-letter names: the parameter of MudboundRules.Finite and the loop variables that walk the patches collection. This makes the placement and cooldown checks harder to read and review, and the names don't match the descriptive style used elsewhere in the file. The names should be descriptive. Behaviour must stay exactly the same, because these checks decide whether a creature may lay a new patch.

MudboundRules.Finite takes a double called n and returns true when it is neither NaN nor infinity. Two loops over patches name the element p. The first loop refuses when a live patch from the same source (Until > now) is younger than Interval. The second loop counts this source's live patches and remembers the last one in list order. That last patch then feeds the owner, Interval and squared-distance (>= 4) checks, while the live count is checked against PerCreature.

The single letters add nothing. They are also easy to confuse with other identifiers, since Patch and patches sit right next to them. I'll rename n to value and each loop's p to patch. I won't restructure the loops or pull the shared source-and-liveness filter into a helper, even though the two loops invite it. Doing that would widen the change past a readability fix and risk moving a condition. Each foreach scopes its own loop variable, so reusing patch in both methods is fine. In the second loop, last = patch has to be renamed together with the declaration. Finite's parameter is positional, so callers are unaffected unless something passes it by name as n:, and that is worth a quick search. Existing tests for Valid, the cooldown refusal and the per-creature limit should pass unchanged, because comparisons, bounds and ordering stay the same.